In the Botania claim launch-preferences code, the helper that adds "-openpartiesandclaims" to a `botania = [...]` entry has a name that suggests it pins a claim model. It does not do that. The helper only appends the claims override to the list, and only when it is missing. Rename it so the name says what it does, with no change in behaviour.

`PinBotaniaClaimModel` takes a body string and ensures the `botania` array holds "-openpartiesandclaims", appending it if it is not already there. Its doc comment gives examples: `["a"]` becomes `["a", "-openpartiesandclaims"]`, and `[]` becomes `["-openpartiesandclaims"]`. It is called in two places. One is the branch that rewrites the body of an existing brace-delimited entry. The other is the branch that finds a `botania = [...]` line inside a section; if no such line exists, that branch writes a fresh `botania = ["-openpartiesandclaims"]` line directly. Nothing in the helper pins a model. "Pin" suggests forcing or locking a value, which misleads anyone reading the call sites. I'm renaming it to `AddClaimsOverride`, which matches the doc comment and what the helper actually does.

This is a pure rename. The body, the key-boundary rule that stops `xbotania` from matching, and the `internal` visibility all stay as they are. Both call sites in this file switch to the new name. Because the method is `internal`, tests or other code in the assembly may call it by the old name, so I need to search the project for `PinBotaniaClaimModel` and update any hits. Existing tests should pass unchanged apart from the reference.